Code that restores Carol's animator after a character swap picks it by the bare index 0 into the shared animator table. It should use the named slot that FPResources fills for Carol's animator, so a reader can tell which animator is meant and reordering the table cannot silently change it.

In this file there are two swap-back paths: one sets hasSpecialItem to false, the other to true. Each copies sfxIdle, sfxMove and swapCharacter from the swap character and then sets animator.runtimeAnimatorController to FPResources.animator[0]. In FPResources.Awake, slot 0 is loaded from "Carol Animator", so the value is correct today. The literal just hides that fact. It is the same kind of magic number being replaced elsewhere, such as the 0 passed as FPObjectType in FPPusher and FPPushBlock.

FPResources now loads through named index constants, so I switch both sites to FPResources.ANIMATOR_CAROL. I leave the bike and wave animators alone here. The runtime behaviour should not change, because the constant has to resolve to the slot that Awake fills with "Carol Animator". A useful check is that after either swap path the controller equals the one loaded from "Carol Animator". Other files that index FPResources.animator, material or childSprite by literal probably still need a look.